The import-to-database form does not build because it sets up its database item picker with a browser mode value that no longer exists. This affects both the image import and the AutoImport file import. The picker in both cases names a new item to write into the database, so it should keep its save-style naming behaviour. The aim is for both import paths to compile and work again.

In `ImportItemToDatabaseForm`, the code picks a branch by import type. The image branch and the AutoImport branch each call `DBItemBrowseControl.Initialize` with `ftrBrowserMode.Save`. The file and database pickers in those same branches already pass `ftrBrowserMode.Open`, which is probably still valid. The enum members seem to have been consolidated. Related forms are being moved from `OpenExisting`, `OpenMode` and `ftrSave` to the members `Open` and `SaveAs`. So `Save` is probably gone too, and `SaveAs` is the member that means naming a new item. The spreadsheet import form has a comment saying its item picker uses save mode because it names a new item. That is exactly the situation here, so `SaveAs` is the right mapping. `Open` would wrongly require the item to already exist.

The change is limited to the mode argument. The recent-folder types `SaveImage` and `SaveAutoimport` are left as they are. I still need to check that those members still exist on `FUTUREDatabase.RecentFolderTypes`, because other forms are renaming theirs. I should also search the rest of the project for remaining uses of `Save` or other removed modes. To test, I would open the form in both import modes and confirm the item picker accepts a new, non-existent item name and remembers the correct recent folder.